When a new user starts the app for the first time, the run-at-login entry the installer created is not reflected in the settings. The "start on Windows login" option should show that entry as ticked, so the app is not dropped from login without the user asking.

Right now, at startup the code applies `initalSettings` to the toolbar and settings view models through `applySettings`. On a first start there are no saved settings, so `StartOnWindowsLogin` gets whatever default those initial settings carry. That default ignores the host's actual run-at-login state, which the installer may already have set. If the view model says false, the first save probably writes false and may remove the entry.

The fix is to check `savedSettings == null` right after `applySettings`. In that case I push `pars.isRunOnStartupSet.Invoke(null)` into `settingsViewModel.StartOnWindowsLogin`. I limit this to the first start so that a user's saved choice still wins on later starts. I do it after `applySettings` so it overrides the default rather than being overwritten by it. A test should start a host with run-at-login already set and no settings file, wait for the first save, and check two things: the host entry is still set, and `StartOnWindowsLogin.Value` is true.